The hand-written render methods in the customer sessions page cast every `Items` value to `IEnumerable<...>` before passing it to a `MudTable`, even though the values already have the right type. The casts add noise, repeat the row type, and make the tables harder to read and change. Remove them across these pages without changing what any table renders.

In the customer sessions page, three `MudTable` components get their `Items` through `AddComponentParameter`, and each value carries an explicit cast: `Results.Items` to `IEnumerable<SessionTable>`, and `session.Refills` and `session.Purchases` to `IEnumerable<BalanceRefillDto>` and `IEnumerable<PurchaseDto>`. `AddComponentParameter` takes an object value, so the cast only changes the compile-time type. The same reference reaches the table either way, and the cast does nothing at run time. I should confirm that these properties are typed as collections of the matching element type, probably lists or arrays. If one is declared as `object` or a base type, dropping the cast would not break the build, but MudTable's parameter assignment could then fail at run time, so I check the declarations instead of assuming.

I drop the casts rather than changing the property types, because the properties already fit. Sequence numbers and the other parameters stay as they are, so the render tree keeps its shape. The sibling pages get the same cleanup: the daily bonus programs, encash events, users page, and add company dialog. Where base-class casts on `context` are not needed for member access, I drop those too, along with redundant delegate wrappers and `(object)` casts. No behaviour changes. I check it by building and by confirming that the session, refill and purchase tables still render the same rows, including when `ServerData` supplies the rows.